When the server returns no ticket for the current inning, the locally made placeholder ticket gets a zero-based winner number. Tickets from the server number the winner from one. Later code that reads ticketList[inning] can therefore be off by one for that inning. The placeholder's winner number should use the server's one-based numbering.

In two places, PigManager builds a fallback _tagTicket for the current inning. Both use playerList[realwinner], the pig's stats from pigStatList, a rate of 1.1f and zero counts. Both pass realwinner itself as the winner number. realwinner is used directly as an index into playerList, so it is zero-based. Tickets coming back from the server number the winner from one, so the placeholder disagrees with real entries by exactly one. The first site only adds the ticket when the inning key is missing. The second resets the inning's entry before the server totals are written in. Both have to change the same way.

I'll pass realwinner + 1 as the winner number and keep realwinner as the index into playerList, which stays zero-based. The other choice would be to change realwinner, or the code that reads ticket winners, to a zero-based scheme, but that reaches beyond these two sites. I'll also extend the comment at the first site to record the one-based convention. A test should check that a placeholder built for winner index 0 carries winner number 1. It should also check that placeholder tickets and server tickets for the same pig carry the same number.